Three problems in the phone binding window. If it is closed during the verification-code countdown and then reopened, the get-code button stays disabled forever. A malformed server reply leaves the loading tip on screen. A failed bind or unbind wrongly marks the account as not bound. Each should behave sensibly.

When the window is shown, it scales `bg` in and disables `imageBlur`'s button. It does nothing about the countdown. Closing the window probably stops the `TimeCount` coroutine, which leaves `GetCodeButton` non-interactable with nothing left to re-enable it. So on show, if `GetCodeButton` is not interactable, I restart `TimeCount`. I use the button's state as the signal rather than adding a separate flag. Whether `TimeCount` resumes from the remaining time or starts over still needs a look.

In the response handler, the `down.HaveError` branch returns early, before the `Loom.DispatchToMainThread(TextTipView.Instance.Hide)` call, so the tip stays visible. I dispatch the hide in that branch as well.

The bind result currently sets `detail.IsPhoneBind = (type == 1 && result == 0)` every time. That means a failed unbind clears a real binding. I only update it when `result == 0`, setting it to `type == 1`.

Tests should cover: a failed unbind keeps `IsPhoneBind` true, an error packet hides the tip, and reopening mid-countdown re-enables the button.